CmpFieldSet exposes its two FieldSetView children as internal fields only so that a test can reach into them. This widens the control's surface for no product reason. The comparison row should keep its state private, and tests should check what the control actually contains.

Right now CmpFieldSet declares fsvCur and fsvCfg as internal fields and assigns them in the constructor. The only reader I know of is the comparison test, which asserts that the single CmpFieldSet row's fsvCfg.fs is the device field set. Nothing else in the control uses these fields after construction. The views are added as children, so they stay reachable through Controls. I'll turn both into locals in the constructor. Location, size and the FieldSetView arguments stay the same.

The test has to change with it. It should read Controls.OfType<FieldSetView>().Last().fs instead of the field. That lookup depends on the cfg view being added after the cur view, so I need to check the order of the Controls.Add calls further down the constructor. If anything else in the project still reads fsvCur or fsvCfg, it needs a look before I rebuild. The test should keep asserting that the cfg-side view holds exactly dev.alFieldSets[9], by reference.